When a player goes Home from the fail panel and then starts a new run, the new run keeps the previous run's difficulty and treats the revive ad as already used. A run started from the splash should begin fresh, with starting spawn speed and the show-ad option offered again.

The start path in the game controller now resets CurScore to 0 and then calls Restart with the player position. It leaves the hard-level state and m_adswatched alone. So once a run has scored and climbed in difficulty, or the player has watched the ad on the fail panel, going Home and pressing start carries that state into the next run. SpawnSpeed stays high, and btn_showad is probably hidden on the next failure. The fix belongs in the same place as the score reset: call ResetHardLevel and clear m_adswatched next to CurScore = 0. Resetting there, rather than in the Home button handler, covers every way a run can begin.

I will extend the existing Home test. It sets CurScore to 10, fails, uses the ad and fails again, then goes Home and starts. It should assert that SpawnSpeed is back to 10 and that btn_showad is active on the next fail.